The attribute that describes what a generated Fortran class stands for cannot be used the way code producers and hand-written bindings actually use it. It is rejected on structs, it only accepts the canonical kind and accessibility spellings, and it requires arguments that callers often do not have. Annotated code should compile when it uses the other common Fortran-style names, marks only the kind, or gives a default accessibility instead.

Today `ClassAttribute` is limited to `AttributeTargets.Class`. `ClassKind` has one name per value (`Module`, `Common`, `Equivalence`, `SavedObject`, and presumably `DerivedType` and `ExternalSubroutine`), and `Accessibility` has only `Private` and `Public`. The constructor I can rely on takes a kind plus `extends`. So `[Class(ClassKind.TYPE)]` on a struct, or `[Class(kind, Accessibility.Public)]`, fails to compile. I'll widen the target to include structs. I'll add enum aliases that map to the existing numeric values rather than new values, so stored kinds compare equal to the canonical ones. I'll add a kind-only constructor that chains to the existing one with `false`, and a kind-plus-accessibility constructor that leaves `extends` at its default.

Aliases have a cost. `ToString` and `Enum.GetName` on a duplicated value return one of the names, and which one is not defined. Any code that formats these enums, or parses names back, needs a look. The same goes for switch statements that might name two aliases. The sibling attributes get their own changes: `Use` allows multiple uses and gains a name-only constructor, `Procedure` also targets constructors and gains a parameterless constructor, and the type-kind enum gains new values plus aliases. Tests should apply each new constructor and alias, on both a class and a struct, then read the attribute back and check the numeric kind, accessibility and extends.